Several small faults in the desktop wiki need fixing. A search with doubled or trailing spaces returns the wrong pages. Renaming a page adds it to search results it was never part of. Exporting a wiki folder given with a trailing slash writes misnamed files. Bookmark lookup by index and by page is wrong. History type-ahead gets stuck after a page is opened. Moving locations loses track of rows once the grid is sorted by a header. A restored page whose name holds a percent sign is not listed under its real name. Each should behave as a user would expect.

Both search surfaces, the panel and the form, split the query with `search.Split(SEARCHSTRINGDELIMS)`. Input like "alpha  beta " then yields empty strings among the terms. Under the "any" search type an empty term probably matches every page, so the homepage shows up next to the page that really contains the words. Passing `StringSplitOptions.RemoveEmptyEntries` in both copies is the narrowest fix. Trimming the input alone would not help with the doubled space in the middle. The two classes duplicate this code, so I have to change both.

The same two classes handle `pageRenamed` by removing the old friendly name and adding the new one whenever the wiki location matches. That adds "Start" to a result list that never held "homepage". I guard the swap with `searchResults.Items.Contains` on the old friendly name, so only a page that was already listed gets replaced. One test can loop over both the `SearchPanel` and the `SearchForm`. It selects the "any" type, runs the search through `startSearchBtn_Click`, and asserts that the list is exactly "Other" both before and after renaming the homepage.

In export, `relpath` is `file.Substring(wikilocsrc.Length)`. When the shell completes the source folder with a trailing separator, that cut also drops the separator at the start of the relative path. Joined onto the destination, this produces names glued to the "out" folder instead of files inside it. I trim both separator kinds off the end of `wikilocsrc` before measuring its length, which works whether or not the slash is present. The export test should pass the folder with a trailing slash. It should then check that homepage.htm, Loop.htm, imgs/pic.png and the stylesheet all exist. While I am at it, the test can also check that an external link keeps its fragment and that the page link points to Loop.htm. Loop.txt refers to a missing page and to itself. I expect the exporter to survive that, but it still needs a look.

In `PreferencesStore`, `getWikiBookmark` calls `MoveNext` only `idx` times. Index 0 therefore reads `Current` before the first element, and every other index is off by one. The loop must run through `idx` inclusive. `isBookmarked` and `deleteBookmark` probably compare a freshly built `Bookmark` against stored ones. Without value equality they never match, so I give `Bookmark` an `Equals` on page name and location, plus a matching `GetHashCode`. A plain unit test on a temporary store can pin down indexes 0 and 1, and a delete that flips `isBookmarked`.

The remaining faults live in files I still need to open. In the history list, typing 'a' and pressing Return opens Apple. Typing 'b' after that should select Berry, so whatever type-ahead state exists probably has to reset when a page is opened. In the manage-locations grid, moving a row up must carry its shortname along with its path. After a descending sort on the Path column, the selected display row no longer matches the store's order. The move has to find the location by its path rather than by row index. Sorted z, m, b, moving z up should turn b, m, z into b, z, m.

Restoring "50%2550.del" should produce "50%2550.txt" and list "50%50" in the main window. The encoded and friendly forms of the name are probably being mixed somewhere in the restore path, and I need to trace where. The test drives the delete form through the restore combo and asserts both the file on disk and the list entry.